The trial notification window in the Syncfusion notification extension shows no view-model-driven content, because nothing gives it a data context after it is built. It should get a fresh notification view model, the same as its sibling notification windows. It also needs an unambiguous way to reach the Syncfusion skin manager from inside this namespace.

Right now the TrailNotificationWindow constructor runs InitializeComponent, looks up bellIconImage and OkButton by name, and picks a FluentDark look from two exact background strings. It never sets DataContext, so any bindings in its XAML have nothing to resolve against. I want to assign a new ViewModel.NotificationViewModel right after InitializeComponent, before the named lookups. Setting it in the constructor matches how NuGetNotificationWindow and NotificationWindow are being handled, which keeps the windows consistent.

Inside the Syncfusion.Notification.View namespace, a bare SfSkinManager can resolve to the Syncfusion.SfSkinManager namespace and not to the class. I'll add a namespace-scoped using alias that points at global::Syncfusion.SfSkinManager.SfSkinManager, the same alias the other windows and FailureMessageBox get. A test should check that a constructed window has a NotificationViewModel as its DataContext and that the dark-theme choice still works.